When a variable is read back, the association is built from its name and value cast up to plain object, even though the value has just been unboxed to string, int or double. I want the association built with the real types, so the typed value is kept and the code reads clearly.

Right now each branch unboxes valeur according to the type code: -30007 to string, -30022 and -30005 to int, -30006 and -30021 to double. It then casts both that value and nomVar back to object before calling the CoalaAssociation constructor, and any other code returns null. Because of the object casts, the compiler always binds to an (object, object) constructor, so the type check the code just did adds nothing. If CoalaAssociation has typed overloads, or is meant to, those casts keep it from ever using them.

I'll drop the object casts and pass nomVar and the typed value as they are, so the compiler picks the matching constructor. I still need to confirm that CoalaAssociation offers string, int and double overloads and that they behave like the object path. The unboxing casts stay, so a runtime type that does not match the code still throws. A test should check that each of the five codes gives an association whose value has the expected runtime type, and that an unknown code still returns null.